The game panel control in EasyGameClub.Management uses parameter and local names that say nothing about what they hold. Event handlers take `a` and `b` where `sender` and `e` are expected. `SetGame` takes `g`. `ShowTime` takes `a` and works with `t` and `num`. The reserve tooltip loop uses `text` and `current`. This makes the midnight-wrap and remaining-time logic, and the rest of the control, harder to read and review. I want these names replaced with descriptive ones. Behaviour must stay exactly the same, and nothing outside this control should be affected.

Today `SetGame(Game g)` stores `g` into `this.game`. After that it mixes `g` and `this.game` when it checks `IsPlaying`, calls `Game.SetPlaying` and clears `IsPlaying`. `ShowTime(DateTime a)` builds a `TimeSpan` from `a` and another, `t`, from `this.start`. It subtracts them into `num` minutes and wraps `num` into the 0..1439 range with `(num % 1440 + 1440) % 1440`. It then compares `num` against `EndTime` to show elapsed or remaining time. The reserve block builds a tooltip string called `text` by looping over `current` reserves. Every click handler and `timer_Tick` takes `(object a, EventArgs b)`.

Nothing here is broken. The problem is readability. `num` is really a minute count, `t` is the start time, and `a` in `ShowTime` is the current time. A reviewer has to trace each one to know that. The handler parameters break the usual WinForms `sender`/`e` convention that anyone working in this codebase would expect.

I'll rename `g` to `game`, which matches the field `this.game`. I'll rename `ShowTime`'s `a` to `time`, `t` to `startTime` and `num` to `minutes`. The loop becomes `reserve` over `this.reserves`, building `tooltipText`. The handlers get `sender` and `e`. Naming the parameter `game` shadows the field. Everywhere that matters already qualifies the field as `this.game`, and the unqualified uses were `g` and now refer to the same object. So the meaning is unchanged: `this.game = game` stays correct, and `game.IsPlaying = false` still mutates the same instance.

I considered a bigger cleanup, such as collapsing the parameter and field uses onto `this.game` or extracting the wrap arithmetic into a helper. I'm not doing either here. A pure rename keeps the change trivially reviewable. It is also guaranteed not to alter the midnight-wrap behaviour, where sessions of a day or longer also wrap, or the `EndTime <= 0` unlimited case.

The risk points are few. `Game` is also the type name, and `Game.SetPlaying` is a static call. Once a local named `game` exists, `Game.SetPlaying(game.ID, false)` still resolves to the type because the case differs, so that is fine. The handler names stay the same, so the designer's event wiring in `InitializeComponent`, which subscribes by method name, needs no change. Renaming parameters on private handlers does not affect the delegate signatures. `SetGame` is public. Callers pass its argument by position, probably, but I should check for any named-argument call using `g:` elsewhere in the project. The tooltip logic keeps its trailing `Substring(0, Length - 1)` trim exactly as is.

No new tests are strictly needed for a rename. A useful check would pin `ShowTime`'s output for a start of 23:50 with now at 00:10, which should give 20 minutes. It would also cover an `EndTime` greater than the elapsed minutes, which shows the remaining time. And it would confirm that `SetGame` with a playing game but no open factor record clears `IsPlaying`. The project must compile, and the handlers must fire as before.